The field verification overview labels its quantities differently from the exported report, so a technician comparing the screen with the export can't easily match columns. The overview's record values and the headers of the current measurement row and the verification data grid should use the same caption as the export: the regional abbreviation, its subscript, and the localized unit in brackets.

Right now the overview sets its title and the current-measurement description text, then picks the EVC or standard readings control based on ViewModel.IsEVC. Nothing aligns the grid column headers with the export's naming. Each record value carries a RegKey and ValueInfoData with a unit. RegionalAbbreviations can give an abbreviation and a subscript for a key, depending on UserSession.IsEvcMeter and UserSession.LcdRegion. So I can build the caption here the same way the export does. That means LocalizeUnit for the unit, appending " [unit]" only when the unit is not empty so unitless values don't end up with empty brackets.

I'll store the result on the record value through a new Caption property. That keeps the text in one place. Then I'll walk the columns of both CurrentMeasurementRow and FieldVerificationData and set each header when DataGridUtil.GetName matches a record value. Columns without a match keep their existing header. A test should check the caption for a value with a unit and one without. It should also check that both grids' headers change while unmatched columns stay as they are.